In the channel information grid, if the cell for frequency measuring code 1 (column 20) holds a value that will not parse, the check on the next column (21) gets skipped. An out-of-range value there, above 255, is then neither cleared nor reset in the channel data. Each code column should be checked on its own, so one bad cell does not stop the next one from being corrected.

Right now, in two places (the per-row handler using rowIndex and the loop over rows using i), the checks on column 20 and column 21 sit inside the same try block, which has an empty catch. Cell 20 is parsed with double.Parse first. If that parse throws, for example on empty text, letters, or probably a null Value, control jumps straight to the catch. The cell 21 check never runs, so an invalid value over 255 stays in the grid and in channelInforData.

The fix is to close the try after the column 20 block and open a new try before the column 21 comparison. This follows the empty try/catch style the surrounding code already uses, instead of moving to TryParse, which would be a larger rewrite. Both locations need the same split. A test should leave cell 20 unparsable, put a value above 255 in cell 21, and confirm that cell 21 is cleared in both code paths.